The network client misbehaves in several edge cases. It throws when the server host is null. When the previously connected sub-server is missing from the server list, the list index is left past the end. A reconnect attempt can see a stale connect signal from an earlier attempt. A file-send path that clears its read-ahead buffer can leave a waiter blocked. Each case should fail cleanly or proceed without hanging.

The idle-timer block calls svhost.Equals("127.0.0.1"), which throws a NullReferenceException when svhost is null. Flipping the comparison to "127.0.0.1".Equals(svhost) treats null as "not localhost" without a separate null check. In the sub-server search, the while loop advances serverListData.srvListIndex until it matches or reaches srvList.Count. On no match it stays at Count, and later indexing would probably go out of range. I'll record the starting index and restore it when the loop runs off the end. That keeps whatever server was selected before, which seems better than resetting to zero.

Before BeginConnect I need the connect event for that host reset. Otherwise the wait that follows can be satisfied at once by a signal left over from a previous attempt or callback. In the send path, the branch that calls sender.ClearReadFileToBuffer() never signals sendState.fileDataReadEvent, so a reader waiting for read-ahead data probably blocks until timeout. Setting the event there releases it. I still need to check that the waiter treats an empty buffer correctly. Tests should cover a null host, a missing previous server (the index stays valid), two connects in a row, and the cleared-buffer branch completing without a hang.